Two problems with possible clients and their transport vehicles. First, the map data collapses entries that share a vehicle link. When one vehicle is linked to clients at different addresses or coordinates, only one location appears on the map. Second, deleting a possible-client link whose vehicle is missing throws instead of deleting the link. Both should work: every distinct location shows on the map, and orphaned links can be removed.

The map list is built by calling DistinctBy on possibleClientsForMaps with TransportVehicleLink as the only key. Any two entries with the same link collapse into one, even when their Address, Latitude or Longitude differ, so markers drop off the map. I want to widen the key to an anonymous object of the link, address, latitude and longitude. Anonymous types compare by value, so true duplicates still merge and different locations survive. Dropping DistinctBy altogether would bring back exact duplicates, so I am not doing that. The total stays the supplier grid count from the first pass, as the comment says, so it does not change.

In the delete action, client.Vehicle is dereferenced straight away. A link with no vehicle throws a NullReferenceException before the link row is ever deleted. I will guard the Remove call, the IsOwnTransport recalculation against the fixed id 280716, and the UpdateAsync call on whether the vehicle is null, and still call DeleteAsync every time. Tests should cover two things. Deleting a link with a null Vehicle returns true, removes the row, and makes no vehicle update. Two map entries that share a link but have different coordinates both appear.